The GUI optimizer's heap check seems never to do its work. Its camera guard depends on a camera reference that is usually null outside rendering, so the camera transform is never captured. It should reliably find the scene's camera whenever the heap threshold is met.

Right now the heap block runs only when the difference between prevHeapUsed and totalMemory is at least heapRealocationCriteria (100) and UnityEngine.Camera.current is non-null. If cameraTransform is null, it is then set from Camera.current.transform. Camera.current is only meaningful during rendering callbacks. This method is probably called from an ordinary update path, not a render callback, so Camera.current is likely null there. The whole branch is then skipped, cameraTransform stays null, and the position and rotation tracking that uses cameraLastRotation never starts.

I'll switch both the guard and the assignment to Camera.main. It is available at any time and returns the camera tagged MainCamera. The null guard stays. It matters because a scene with no MainCamera-tagged camera makes Camera.main return null, and the block should then skip quietly rather than throw. Camera.main does a lookup on each access, but it only runs once the threshold is met, so the cost should be small. Once cached, cameraTransform is not refreshed if the main camera changes later; that probably still needs a look. A test should check two things: with a tagged camera and a heap change at or above the threshold, cameraTransform gets set; with no tagged camera, nothing is assigned and nothing throws.